When a segment's sequence mapping is removed in the Sequence Mapping dialog and the connection is saved, the mapping's cross references stay behind in the database. The mapping and its cross references should both go, so that no orphaned value translations remain.

In DoSave the dialog detaches each mapping that is no longer in _mappings by calling _segment.SequenceMappings.Remove(removed). This only takes the mapping out of the segment's EntitySet. It does not delete the mapping's HL7SequenceMappingCrossReference children, so their rows can be left orphaned, or the submit can fail on the foreign key. Other code may already have a delete routine that knows about the children. HL7ConnectionMgr.DeleteSegmentSequenceMapping sounds like one, so I'll route removals through it instead of cascading by hand in the form. I still need to check that it removes the mapping from its segment and marks the children for deletion without submitting, because the caller submits.

The test should change to match. On reopen it clears PID's mapping rows in the dialog. The mapping it first creates carries a cross reference (M → Male). It then deletes OBR, and after OK it checks that OBR, the mapping and its cross reference are all gone from the database.